The test helpers in the text-effects tests are named with single letters. `A` builds an ActionListAsset holding one speech action, and `T` finds or creates a Text component at a slash-separated path. Their locals have one-letter names too. When reading a test such as the calibration-window or control-mapper ones, you can't tell what `T(w, ...)` or `A("Logo", 3)` does without scrolling up to the helper. I want these helpers and their locals renamed to say what they do, with every call site updated. Test behaviour must stay exactly the same. The point is that the tests read clearly and are easier to maintain, in line with similar cleanups in the sibling test files.

The file has two static helpers with cryptic names. `A(string text, int id = -1)` creates an ActionListAsset through ScriptableObject.CreateInstance, adds one ActionSpeech whose messageText and lineID come from the arguments, and returns it. `T(GameObject root, string path)` splits the path on '/'. For each part it finds the child transform, creating a GameObject and parenting it with SetParent(t, false) when the child is missing, and steps down a level. At the end it returns the existing Text on the final node, or adds one. Inside both, the locals are named a, t, n and c. In the call sites, `T` appears dozens of times: building the ControlMapper hierarchy, the calibration window texts, the popup and its title and message, and the helper that fills the popup content. Someone reading those lines has to already know that `T` means "get or create Text at path".

Nothing is broken here. The problem is readability, and the same cleanup is happening in the neighbouring test files, where short names like `A`, `B`, `T`, `Sfx`, `Col` and `Cut` become descriptive ones. I'll rename `A` to `SpeechAsset`, since it always wraps a single speech line, and rename its `id` parameter to `lineID` to match the ActionSpeech field it sets. I'll rename `T` to `TextAt`, which reads naturally at call sites like `TextAt(cm, "Canvas/Main/DoneButton/L")`. I'm not using `FindText`, because that is the name chosen for the terminal tests' lookup-only helper. Here the helper also creates missing parts, so `FindText` would be misleading. The locals become asset, node, part and child.

One hazard is specific to this file. The same class has a generic helper `MakeWithRect<T>` whose type parameter is also `T`. Keeping a static method named `T` next to generic type parameters named `T` is confusing, and renaming the method removes that ambiguity. I'll rename only the two helpers and their internals. The short locals in the test bodies (c, h, tr, cm, w, pop) stay as they are. Renaming all of them would make the change much bigger and mix concerns.

Behaviour has to stay exactly the same. The `??` fallback stays: it returns the existing Text, otherwise it adds one. The SetParent call still uses worldPositionStays false. The default lineID is still -1, and `SpeechAsset("Logo", 3)` still produces line ID 3, so the AddTranslation(3, 8, ...) and AddTranslation(3, 9, ...) calls keep lining up. The translator helper still calls the asset helper with each field name as the text. The tests then expect strings like "ButtonDoneLabel" and "CalibrationWindow_DoneLabel", so the message text must still pass through unchanged.

Every call site has to be updated, because any reference to the old name will fail to compile. That includes the one in the popup-content filler that builds "T" + i and "B" + i + "/L" paths. Those string literals are GameObject names, not references to the helper, so they must stay as they are. The same goes for the "T0"/"T1" child names the translator probably looks for.

No new test is needed, because this is a pure rename. The existing tests are the check. The logo subtitle test, the control mapper panel and popup test, and the calibration window test should all still pass with identical assertions. If the file compiles and those tests still pass, the helpers kept their semantics.